The eLock authorization page still builds against the Acer.Empowering libraries, and it marks and recognizes authorized removable media with a file named acer.txt. The Empowering framework and its controls now live under the Alririo.Empowering name, and the rest of the eLock plug-in is moving to it as well. This page has to compile against the renamed framework and use the Alririo name consistently. Media written from now on should carry alririo.txt, and that is also the file the page looks for. The product should no longer show the old brand anywhere in what it writes or reads.

Today UserCTL_Auth derives from Acer.Empowering.Windows.Forms.UserControl and imports Acer.Empowering.Shared.UI, Framework.PasswordSetting and Windows.Forms. Its designer fields (the label_Auth_Desp labels, label1 to label3, listView_DevList, btn_Auth and btn_Disable) are declared with fully qualified Acer types and created the same way in InitializeComponent. The media logic builds a path from a drive's DeviceID plus "\acer.txt" in several places. The WMI scan of removable drives uses it, and so does the second loop over aryUSB1394Drive entries that were not already in the list. The focused-item handlers use it too: one reads the file and the time zone, one parses it with a space separator, and the failure path deletes the file.

The reason for the work is the framework rename. The sibling UserCTL_Setting is moving to Alririo.Empowering types, the new EnterPassword dialog references Alririo.Empowering.Framework.PasswordSetting and Alririo.Empowering.Windows.Forms, and the host example references Alririo.Empowering.Framework.Interface. Once the old assemblies are gone, this file cannot compile as it stands. The fully qualified names matter most. Even with the using directives changed, every "Acer.Empowering.Windows.Forms.X" written out in full would still break, so the base class, the field declarations and the constructor calls all need the new prefix.

I could shorten the field types to bare Label, ListView and Button now that the namespace is imported. I am not doing that. System.Windows.Forms is probably imported too, and the bare names would then be ambiguous or would quietly resolve to the wrong control. The designer also expects the qualified form. Renaming the prefix in place keeps the designer code shaped as it was. The local variables strAcerFile and strAcerFileFail keep their names. They are only locals, and renaming them would add churn without changing behaviour. The DllImport of fnIsManaged from awcomm.dll is a native entry point, not part of the .NET rename, so it stays as is.

For the marker file, every literal "\acer.txt" becomes "\alririo.txt", and all five occurrences have to change together. If the scan looks for one name and the authorize or delete path uses another, the page would write a file it then fails to detect, or leave a stray file after a failed authorization. One edge case needs a look. Media authorized earlier carry acer.txt, and after this change they will show as not authorized. I need to check whether the rest of the product expects that or handles the old name somewhere else. I am not adding a fallback here without knowing that.

Beyond this file, the resource file for UserCTL_Auth is loaded via typeof(UserCTL_Auth), and the class name is not changing, so its lookup should still work. The project references and any other forms or the plug-in class still pointing at Acer assemblies need the same treatment. Registry paths in the settings control are also being touched in parallel. Any other reader of the media marker, possibly a monitor component, must use the same file name.

A test should build the page against only the Alririo assemblies. It should then check that the scan, authorize and failure paths all build their path as the drive ID followed by "\alririo.txt". After an authorization, the drive should be detected as authorized media. After a failed one, the marker file should be deleted, not left behind under either name.